The sensor settings popup misbehaves in several ways. If the screen's device type changes, the sensor type list can stay stale, because it is only rebuilt on first use or after a language change. Change handlers fire while the dialog is still loading saved values. The preview image can fail to load from read-only files, or break after its file stream closes. The decimal places limit depends on whatever was set before. Config should always show the correct lists, load quietly, and display previews reliably, with a fixed decimal places limit of 4.

Config sets `updating = true` and then, only when `GobalData.IsFirstInitWindSpeed` or `GobalData.IsChangeLanguage` is set, rebuilds the sensor type, border effect and font lists. The interface and unit lists are already rebuilt on every call from `screenInfo.Obj.device_type` and `potocol_version`. The sensor type list also depends on `device_type`, so opening the dialog for a different device after the first time keeps the old list. The effect and font lists depend only on language, so keeping them behind the flag is fine. I'll move `YB_Init_GeneralSensor_SensorType` out of the flag block so it runs next to the interface and unit rebuilds, and update the comment to match.

The guard problem sits in `InitBroderDisplayEffects`. It sets `updating = true`, clears and refills `borderEffectsCmb`, and then sets `updating = false` unconditionally. Config calls it while its own guard is up, so every control assignment after that point (selected items, numeric values) runs with the guard down, and the change handlers react to loading as if the user edited something. I could remove the guard handling from the helper, but it is probably also called on its own, for example after a language change, and needs the guard there. Saving the previous value and restoring it keeps both uses correct. A nested call then leaves the outer guard up, and a standalone call still ends with it cleared.

For the preview, `File.Open(fileName, FileMode.Open)` asks for read/write access, which is more than needed and fails on read-only image files. `Image.FromStream` also expects its stream to stay alive for the image's lifetime, but the stream is disposed as soon as the using block ends. Later drawing of `img` in `SensorForm.Config` can then hit a GDI+ error. Opening with `File.OpenRead` and copying the decoded image into a new `Bitmap` before the stream goes away gives an image that is independent of the file. The temporary source image should be disposed too. The missing-file case still throws into the existing catch, which only logs.

For decimal places, I'll set `numUpDownDecimalPlaces.Maximum` to 4 right before assigning `sensorType.significantDigits`, so the limit no longer depends on earlier designer or runtime state. I still need to check that stored values never exceed 4, because a larger value would now throw when assigned. Separately, the comment in the border effect section says a nonzero flicker grade marks an effect stored under a shifted index, which is misleading. It should simply say that with a nonzero flicker grade 62, 63 and 64 map to 65, 66 and 67, and every other index is used unchanged. The interface fallback comment also needs to mention that a single-entry list selects 0.

Tests should cover several things. Opening Config twice with different device types must show the right sensor type list the second time. No change handler may run during Config, including after the border effects are rebuilt, while a standalone effects rebuild still ends with `updating` false. The preview must load from a read-only image file and still draw after loading. The decimal places control must have a maximum of 4 and accept saved values from 0 to 4.